In EscPosBuilder, the method that lays out a label with a right-aligned figure collects its output lines in a list called `total`. That reads as if it held the money total, not the list of printed lines. Rename it so the receipt layout code says what it holds. Printed output stays exactly the same.

The method wraps the left text to `columns - right.Length - 1` characters. It builds the first line from the first wrapped piece (or an empty string when wrapping yields nothing), pads it with spaces, and appends the right-hand figure. Each remaining wrapped piece then goes on its own line. The local list holding these is named `total`. In a receipt printer that suggests a sum, while it is really the lines of the label. I am renaming it to `lines`. That is the plainest name, it matches the `List<string>` type, and it fits the sibling renames elsewhere that replace vague names like `glob`, `pho` and `body0`.

This is purely a local rename. The capacity hint, padding arithmetic, loop bounds and return stay as they are. The empty-label case still returns one line holding the figure. Nothing outside the method refers to the local, so no other code needs changing. Existing tests of this layout should pass unchanged. A test worth keeping pins down a wrapped label (figure on line one, continuation lines after it) and the all-spaces label that yields a single padded line.